The connector's plugin data file does not build against the current Weldador library, which exposes SMPP as a type rather than a namespace. Some code also refers to the password-list "administrator only" and status-200 "no" settings by other names. Both old and new names must resolve to the same stored values.

Right now the file imports Weldador.SMPP as a namespace. Since SMPP is a type in the Weldador library, that import fails and the SMPP members the file uses do not resolve. Switching to a static import brings those members into scope unqualified, so the rest of the file can stay as it is. Separately, PasswordListType and Status200DlrHandlingType only know the value 0 as AdministratorOnly and No. Other code in the connector probably uses the names WebConnectorAdmin and NoReceipt instead.

I would rather add those names as aliases than rename the existing members. Aliases keep every existing reference compiling, and the underlying value stays 0, so integers already stored in configuration keep their meaning. One edge case: with two names on one value, ToString on 0 may return either name. If these enums are ever written out by name, that still needs a look. A test should check that both names parse to 0 and that the other members keep their numbers.